The Win32 calls in the Scintilla editor wrapper are cluttered with explicit `(nint)` casts on nearly every message argument, including plain zeros. There is one on every `SendMessage` call and one on the `SetWindowPos` call in `ScintillaResize`. The noise makes the many one-line calls to Scintilla harder to scan and review. I want these calls written without the redundant casts so they read cleanly. Nothing else should change: every message, argument value, return value and the order of calls must behave exactly as it does now.

Right now almost every call into Scintilla goes through `Win32.User.SendMessage(SciHandle, SCI_..., wParam, (nint)x)`. This covers getters like `GetTextLength`, `GetLineCount` and `GetLineLength`, the undo helpers, selection and target setup in `SetSelectedText` and `Replace`, focus, scrolling and styling. The last argument is cast to `nint` even when it is the literal 0 or an `int` local such as `Pos`, `YSize`, `Width` or `Handle`. `ScintillaResize` does the same with the insert-after handle passed to `SetWindowPos`. The casts add nothing the compiler wouldn't do on its own. They are probably left over from when the lParam parameter was first typed as a native integer.

The reason they are redundant is that C# converts `int` to `nint` implicitly, and the file already uses the `nint` keyword, so the language version supports that conversion. A literal 0 or any `int` expression passed where `nint` is expected gets widened the same way the explicit cast widens it. Negative values are the case I want to be sure of. `Scroll` passes `YSize`, which the comment says may be negative, and `ScrollTo` computes `line-firstLine`. The implicit int-to-nint conversion sign-extends exactly like the cast does, so a negative line count still arrives as the same negative lParam. `SetDocHandler` passes an `int` handle, and that widens identically too.

One alternative is to add an `int`-taking overload of `SendMessage` to the Win32 wrapper and keep the call sites as they are. I don't want that. It changes another file for no functional gain, and it introduces a second overload that every call would have to resolve between. That is more fragile than relying on the built-in conversion. Dropping the casts at the call sites keeps the change within this file and leaves the P/Invoke surface alone.

The real risk is overload resolution. If `Win32.User.SendMessage` has several overloads with a different type in the lParam slot, removing the cast could let the compiler pick another one. Two examples would be a `string` overload or an `int` one, and then the literal 0 might bind differently. I still need to look at the declarations in the Win32 wrapper to confirm there is no such overload, or that the `nint` one still wins. The unqualified `SendMessage` calls that pass strings, used for `SCI_STYLESETFONT`, `SCI_REPLACETARGET`, `SCI_SEARCHNEXT` and `SCI_SEARCHPREV`, are a different method and stay as they are. `SetWindowPos` deserves the same check: a literal 0 in the insert-after slot should bind to the native-int handle parameter.

Everything else stays the same. The wParam values are untouched, including the `'W' | (SCMOD_CTRL << 16)` key code and the `Show ? 1 : 0` flags. Call order in `ReadFile`, `ScintillaResize`, `SetFont` and the modification handler is also unchanged. That order matters: the undo-group sequence of `SCI_ENDUNDOACTION` then `SCI_BEGINUNDOACTION` depends on it, and so does the caret ending at position 0. The return values are still compared or offset the same way, for example `== 1` in `CanUndo` and `1+` in `GetPosition`.

For verification, the main check is that the project builds with no new ambiguity errors, and ideally that each call site binds to the same overload as before. Behavior tests should cover the cases where the value isn't a zero literal. `Scroll` with a negative line count should still scroll up. `SetDocHandler` should round-trip a handle from `GetDocHandler`. `GotoPosition` and `SetXOffset` should still land where expected. `GetVisiblePosition` should still query the point at x = 2 + Gap, y = 2.